The sorting code for the personal list, in the column-header click handler and in the sort combo handler, casts a value that is already a Binding to Binding a second time. The redundant cast adds noise and may trigger analyzer warnings. The code should read cleanly and sort exactly as it does today.

Both sort paths find the grid column whose header text matches, either the clicked header or cmbSort1's selected value. They cast its DisplayMemberBinding to Binding and return if that is null. They then read the path with another `as Binding` on a variable already typed Binding. That second cast is a no-op: a non-null Binding cast to Binding is itself, and the null case has already returned. I drop it and read columnBinding.Path.Path directly. The declared type stays the same, so nothing changes at runtime.

I am leaving the rest of each handler alone on purpose. That includes the explicit cast on the lookup, FirstOrDefault, the null check, the OrderType direction logic and the DynamicQueryable.OrderBy call. This is only a readability cleanup. A header-click sort and a combo sort should still order lstPersonalList by the same property and direction as before.